When I pick the highest frame-rate cap on the graphics settings page and apply it, then reopen the menu, the selector no longer shows that cap. Applying again, even after changing only quality, quietly resets my frame cap. The last entry in the list should be remembered like every other entry.

When the settings menu is built, SettingsManager walks the current profile's MaxFps array and compares each entry before the last with Application.targetFrameRate to find currentMaxFPSIndex. The loop stops at Length - 1, so the last entry is never checked. If the running cap equals that final value, nothing matches and the index keeps its old value, which is 0 on a fresh menu. Applying any other setting then writes the wrong cap back. The fix is to let the loop run over the whole array. The code has no special case for the last entry, and nothing suggests skipping it on purpose, so an ordinary off-by-one is the likely cause. The no-match fallback stays as it is.

A test should pick the last entry by wrapping SetMaxFps(-1) and apply it. It should then destroy and reopen the menu, change only the quality mode, and apply again. The stored MaxFpsIndex and Application.targetFrameRate should still be the last entry (index 8, 360 fps).